Finishing a rewarded video currently puts the server's new gold total straight onto the account, before the player has opened the gift. The reward should arrive only when the gift is opened. The handler should just report the new total, and the client test should confirm this.

Right now the Cl2Rc_FinishRevardedAds handler copies Response.m_iGolds into m_rc.Golds as soon as the server accepts the token. The balance jumps before the gift (Game.Gift, RewardDlg) is shown, so opening the gift has nothing left to move. I'm dropping that assignment so the handler only reports success and leaves m_iGolds in the response. The gift then moves the total into the account when it is opened. I'm keeping the response as the carrier rather than adding separate pending state on the client, since the gift code can read it from there.

The client test currently sends the finish with no callback and waits for rc.Golds to pass 900. That wait would now never succeed. I'm changing it to capture the handler through a callback and wait for it. It then asserts two things: that Response.m_iGolds is above 900, and that rc.Golds is still exactly 900, which proves the account was not touched. The gift-opening path probably needs its own check, and the class summary should describe the new flow.